The string extension tests for RemoveDiacritics and GetTag/GetTagContent also expect particular exceptions on bad input: null, or a closing tag that comes before the opening one. Nobody chose those outcomes as a contract. The tests should check only the intended results, so the helpers can later be hardened without the tests failing.

Right now RemoveDiacriticsKeepsBaseLetters expects a NullReferenceException when the receiver is null. The tag test expects an ArgumentOutOfRangeException when the input is "</a>x<a>", where the closing tag appears before the opening one. Those exception types are probably just what falls out of the current implementation: a null dereference, and probably a substring call with a bad range. Nobody decided on them. If someone later adds a null guard, or returns an empty string for reversed tags, these asserts fail even though the behaviour got better. That is the same kind of over-specification being dropped elsewhere in the suite.

I could replace them with a chosen contract, such as returning empty for reversed tags. That means deciding behaviour and changing the helpers, which is a separate decision, so for now I only drop the two expectations. The tests still cover the real behaviour: "ação São Paulo" becomes "acao Sao Paulo", GetTag returns the whole "<cStat>100</cStat>" element, and a missing or whitespace-only match gives string.Empty. Null and reversed-tag inputs are left unpinned until someone defines them.